The shared utility still carries the static Inspect(InspectionModel, EDPL, ...) helper. It was written against the 180 version of InspectionModel, so it does not fit the 281 InspectionModel, which inspects through InspectAsync. Make the shared code build cleanly in the 281 project while keeping the helper's logic available for later reference.

Inspect takes an InspectionModel and calls model.Clear() first. From there it probably fills Inspection and Warnings, sets Success and RequiredFields, and finishes through the onComplete callback. Its only caller was 180's InspectionModel.Inspect, and that copy is staying out of the project. The 281 InspectionModel works through InspectAsync and does not expose those members in the same form. So the helper has no caller and probably no longer compiles against the model it now resolves to.

I'm putting the whole method inside an #if false block instead of deleting it or rewriting it for the async model. That keeps the logic readable if someone ports it later, and a comment says why it is excluded. Writing a new version for an API nothing calls would be speculative. FillInUnderwritingChecklistDefault and the fields above it, including RequiredFieldsForProfile, stay active. I still need to check that nothing else refers to Inspect. The main test is that the project compiles, and that the callers of the remaining helpers behave as before.